The bookmark classes in DataReports, Bookmark and BookmarkNode, name their private fields and constructor parameters with an odd "_pm" suffix, such as _target_pm, text_pm and _nodes_pm. The same suffix runs through Document, FindInfo, Page and other classes. It adds noise, hides what each field holds, and shows up in the parameter names and XML param docs that callers see in IntelliSense. We want the plain names used elsewhere in .NET code, like target, text and pageIndex, with no change in behaviour or public API. The other report classes should get the same cleanup so the codebase reads consistently.

Bookmark holds a target control and a title in _target_pm and _text_pm, set from constructor parameters target_pm and text_pm. It exposes them through the read-only Target and Text properties. BookmarkNode stores an index, text, one-based page index, bound rectangle, template and child list, each with the same suffix. The XML param tags repeat the suffixed names. The internal level field has no suffix, and the properties Index, Text, PageIndex, Bound, Template and Nodes are already clean.

The only issue is naming. The suffix is unclear and carries no meaning. Because it reaches the constructor parameter names, it leaks into anything that reads parameter metadata or uses named arguments. So I will drop it everywhere in these two classes: the fields become _target, _text, _index, _pageIndex, _bound, _template and _nodes, and the parameters become target, text, index, pageIndex, bound and template. I keep the leading underscore on fields so they don't collide with the new parameter names. That way the assignments need no "this." qualification, and the scheme matches Document, FindInfo and Page, which get the same treatment. I considered switching to auto-properties, but that changes the shape of the classes more than a rename should, and the other files keep explicit backing fields too. So I keep the structure as it is.

The param doc tags have to follow the parameter renames, or the documentation compiler will warn about params that don't exist. Private field renames stay inside the class. Renaming constructor parameters changes nothing for positional callers, but any caller using named arguments such as text_pm: would break. I need to search the project for named-argument calls to the Bookmark and BookmarkNode constructors. Document constructs these objects and already goes through the same rename, with _curBookmarkNodes and _bookmarkNodeIdx, so its call sites probably need no change beyond that. Reflection over field names, serialization keyed on private names, or a string lookup would also break silently, so I should check the project for those too.

Nothing about values changes. The Nodes list is still created fresh in the BookmarkNode constructor. The template may still be null for the root node, as the doc comment says. The properties keep the same getters and return the same data.

For tests, a build with documentation warnings treated as errors will catch any stale param names. A small test should construct a Bookmark and a root BookmarkNode with a null template. It should check that Target, Text, Index, PageIndex, Bound and Template round-trip the constructor arguments and that Nodes starts empty and non-null. It is also worth running an existing report that produces a bookmark tree and confirming the tree comes out the same.